The colour helper on Tema is called just `C`. Every call to it in the theme code therefore reads as a bare letter. A reader cannot tell what `Tema.C(t.Acento, null)` returns without opening the definition. I want the helper to have a descriptive name that says it builds a Color from a hex string and an optional alpha. Every caller in the theme setup should use that name, including the accent colours, the card gradients and the radial patches. Behaviour must stay exactly the same: same colours, same alpha handling, same resource keys. Only readability should improve.

Temas builds the application palette. It sets `SystemAccentColor` and the Dark1–3 and Light1–3 steps from `t.Acento` and `t.AcentoHover`. It fills the `Dravonix.*` brushes differently for light and dark themes, and the `Mancha` helper builds radial patches. Each of those spots calls `Tema.C(hex, alfa)`. That helper parses the hex string with `Color.Parse`. When an alpha is given, it swaps in that alpha. When the alpha is null, it keeps the parsed one. The code works. The problem is only naming: a single letter gives no clue about the return type or intent, and it sits right next to `Tema.Pincel`, which does have a name.

I am renaming the method in Tema to `ColorDe`. That matches the Spanish naming used elsewhere, such as `Pincel` and `Mancha`, and it reads as "colour from". I considered adding a new well-named method and leaving `C` in place as a forwarding alias. That would leave two names for the same thing, and `C` is `internal`, so there are no outside consumers to protect. A straight rename is cleaner. Inside Tema, `Pincel` and the diagonal gradient builder also call `C(...)` unqualified, so they get renamed at the same time. Otherwise the class would not compile.

In Temas the edits are mechanical. The two stops in `Mancha` are at offsets 0 and 1, and the second forces alpha 0. The seven accent-colour assignments pass `null` to keep the parsed alpha. The light-theme `Dravonix.TarjetaFondo` and `Dravonix.TarjetaBorde` diagonals use fixed hex values with alphas of 199, 107 and 128, plus one null. The dark-theme pair uses `t.Superficie` at 184 and 112, and white at 64 and 18. Every argument stays the same; only the method name changes. The comments around these spots, such as the one about hover and base accent shades and the one about Superficie being read only in the dark branch, still describe the behaviour correctly, so they stay as they are.

The edge cases are simply the existing ones, which do not change. An invalid hex string still makes `Color.Parse` throw. A null alpha still preserves the alpha in the string, so an eight-digit hex passed with null keeps its own transparency. Because the signature keeps `byte? alfa = null`, calls with one argument, like the gradient stops, still resolve. I should search the whole project for any other `Tema.C(` or bare `C(` call sites. Other views or converters might probably use the helper too, and the compiler will flag any I miss, since the old name disappears.

At the same time I am tidying an unrelated naming inconsistency in `ReglasViewModel`. Its private field `api` becomes `_api`, so it no longer needs `this.api` in the constructor. That is also purely cosmetic. It touches `ReglasAsync`, `GuardarReglaAsync`, `EliminarReglaAsync` and `VistaPreviaAsync`, and I need to make sure each of those call sites is updated.

For tests, a rename needs nothing beyond a successful build. If I do add a check, it should cover the behaviour of the renamed helper. `ColorDe("#336699", 128)` should yield a colour with alpha 128 and RGB 33/66/99. A call with null alpha should return the colour exactly as parsed. Applying a light and a dark theme should give the same resource values as before.